When the export writes a query to an Excel file on a machine whose culture uses a decimal comma, such as Spanish, numeric columns end up wrong. A double is written with a comma, which is not a valid number in the cell. Decimal, float and byte columns are probably not written as numbers at all. Failures are also hidden. A save that fails just returns quietly, so nobody learns of it. A header failure during an async export is thrown on a background thread, where it can end the whole process. Numbers should come out as real numbers whatever the culture, and failures should be logged and not dropped.

Today the cell-writing switch in the export handles "System.Double" by setting the cell to Number with cellValue.ToString(). That uses the thread's current culture, so under es-ES 1.5 becomes "1,5". Spreadsheet XML expects '.' as the separator in a number cell. Decimal, Single and Byte have no case of their own here. I still need to check where they fall in the switch, but they probably do not reach a Number cell. SQL DECIMAL columns are common, so this hits real queries.

The fix is to give Decimal, Single and Byte the same case as Double and to format with Convert.ToString(cellValue, CultureInfo.InvariantCulture). I'd rather not switch the thread culture around the export. That would also change how dates and other text are formatted, and callers may rely on that. Formatting each value invariantly keeps the change local. A decimal keeps its scale under invariant formatting, so DECIMAL(4,2) 1.5 is written as "1.50". That is still a valid number, and I'll let the test pin that exact text. The companion SetCellValue default branch needs the same treatment. It should parse the invariant text with NumberStyles.Float and the invariant culture, so that a string like "1,5" stays text and is not read as a number.

On errors, both places that close the spreadsheet document catch everything and return. One is in Task and the other is in the later routine that closes after editing. I'll log those with Syslog as "GeneraExcelFile(4)" and rethrow. StartAsync currently hands this.Task straight to a Thread. Anything Task throws there, such as the header exception or now a save failure, is unhandled on that thread and can end the process. I'll wrap the thread body in a lambda that calls Task, catches the exception and logs it as "GeneraExcelFile(2)". Polling IsAlive still works because the thread simply ends. StartSync gets no wrapper, so a failed query or save now reaches its caller. The early returns at copy and open are not touched.

The doc comments have to follow. The Task summary should say which failures are logged and thrown. The header comment should say that StartAsync's thread logs the exception. StartAsync's summary should say that what Task throws is logged. StartSync's summary should note that it returns true even if Task stops early at the copy or the open, and that a query or save failure throws.

For tests, I'll run the code under es-ES through a small helper that sets Thread.CurrentThread.CurrentCulture and restores it afterwards. Through ExcelRW, a decimal 2.25m should become a Number cell reading "2.25", and the string "1,5" should stay a String cell. A synchronous export of CAST(1.5 AS DECIMAL(4,2)) should leave A2 as a Number cell with text "1.50".